Paragraph spacing for the Word export (line spacing, space before and space after, written as w:spacing) is converted by a private helper that sits among the shading and tab converters in DocumentWriter. That logic should live in one place alongside the rest of the paragraph-property conversion, not in this part of the class. The output must not change: only values set on the format itself are written, nothing is emitted when none are set, Auto spacing is written in 240ths of a line, and AtLeast/Exactly are written in twips.

Today ConvertSpacingBetweenLines reads LineSpacingProperty, SpaceBeforeProperty and SpaceAfterProperty from a ParagraphFormat. It takes each one only when IsSet reports it as set on that format, so inherited values are not repeated. It returns null when none of the three is set. Otherwise it builds a SpacingBetweenLines. For AtLeast and Exactly it sets the matching LineSpacingRuleValues and writes the value as points converted to twips. Every other rule falls to Auto, and the multiple is multiplied by 240. Before and After are written in twips. The rest of this part of the class, ConvertShading and ConvertTabs, is not affected.

I want the paragraph spacing conversion to have a single home. Leaving this copy here next to another would let the two drift apart. So I am taking it out of this part of DocumentWriter rather than keeping a thin wrapper that forwards to the new location. A wrapper would still be a second entry point for the same output. Every caller of ConvertSpacingBetweenLines needs a look, since each one has to use the relocated conversion. A stray reference would fail to compile, so those are easy to find.

I need to keep the edge cases intact when I move it. Partially set formats must still carry only the attributes that are set, for example just Before without Line or LineRule. The all-unset case must still produce no element, not an empty one. Any rule other than AtLeast or Exactly must still map to Auto. One thing to check on the way: the Auto path calls ToString on a double. A multiple such as 1.1 probably produces a non-integer string, and the result may depend on the current culture. Whether I fix that here or leave it exactly as it is, I should decide deliberately and not change it by accident.

Tests should pin down the exact attribute strings. An Auto multiple of 1.5 gives Line "360" with rule Auto, and double spacing gives "480". AtLeast 12 pt gives "240" with rule AtLeast, and Exactly gives the same value with rule Exact. Before and After come out in twips. A format with nothing set writes no w:spacing. A format that inherits spacing but sets none itself also writes none.